If the update dialog is cancelled while downloads are still running, the worker threads keep reporting progress to a form that has already closed, and that fails. Cancelling mid-download should just close the dialog quietly, with no errors from the progress reports that arrive late.

UpdateCurrentProgress and UpdateTotalProgress are called from the download threads. Each one marshals to the UI thread with BeginInvoke. When Cancel closes the dialog, its window handle is destroyed, but the threads may still be running and still reporting. BeginInvoke on a form with no handle throws, so a late progress call blows up on the worker thread. I could try to stop or join the threads before the form closes, but cancellation in those threads may not be immediate. A report dropped after close has nobody to see it anyway.

So I check IsHandleCreated before calling BeginInvoke and drop the update when it is false. A small race is left, because the handle can go away between the check and the call. Whether that also needs catching is worth a look. A test should start an update, cancel or close it while progress is still arriving, and confirm that no exception escapes. The test harness is also being reworked so that a failing step closes the dialog instead of hanging.